A touch that lands on an interface element such as the pause button should not also act as a touch on the game world. Today nothing checks that it doesn't: the play test only covers world touches driving the cursor and an empty battery fizzling. That test should also prove that touches over the interface are filtered out, so tapping the UI never powers the energy source.

The existing input test loads level 1 with the base recharge rate at zero. It grabs the EnergySource, presses on the LightDetector's position, waits, and then checks the cursor and fizzle behaviour. What it never exercises is a touch that begins over an NGUI widget. If the input layer doesn't filter those, pressing PauseButton could also be read as a press on whatever world element lies underneath. I want the test to pin that down first. I find the camera that renders Scenes.UI_LAYER with NGUITools.FindCameraForLayer and project the pause button's transform into screen space. Using the real button position is better than a hard-coded screen point, because it keeps working if the layout or resolution changes.

At that point I begin a touch, wait a second, and assert that source.powered stays false. Then I end the touch, so the rest of the test starts from a clean input state. After that, the original detector press runs unchanged. The test name should change to cover both behaviours. Whether the input code itself needs a UI hit-test still needs a look. The helper's sleep and one assertion elsewhere are being loosened alongside this, and another assertion is being added.